When a variety feature is added to or deleted from a category, the combination ids of every lot's distribution rows in that category are rebuilt. Today the lot's default row gets this treatment too. That row is meant to carry no combination at all, so it ends up holding value ids it should not have. Adding or deleting a feature should update only the variety rows and leave each lot's default row untouched.

In both the add and the delete handlers, I build an ItemVarietyDistributionDetailFilter with only LotId set. So GetItemVarietyDistributionDetails returns every row of the lot, the default row included. On add, each returned row gets the new feature's default value id, inserted according to the category's sorted feature order. On delete, each row loses the deleted feature's value ids. The default row has no combination. On add it therefore wrongly gains an id. On delete it has nothing to lose, but it should not be touched anyway. Other code, such as the lot editor, tells rows apart by IsDefault, so a default row carrying ids is probably misread later.

The filter already has an IsDefault criterion, so the simplest fix is to set it to false in both places. I prefer that to skipping default rows inside the loop, because it keeps the rule in the query and both handlers stay symmetric. I'll update the doc comments to say "variety rows". One edge case is a lot with only a default row: the query will then return nothing and the lot is left unchanged, which is what I want. I should check that the repository actually honours IsDefault = false rather than treating false as "unset". A test should add a feature to a category holding a split lot, then assert that the default row's combination stays empty while every variety row gains the new id. A matching test should do the same for deleting a feature.